This view model no longer compiles against the current shared libraries, which blocks the app build. The static import of the old event-log categories and the instrumentation alias no longer resolve cleanly. `Settings` is ambiguous. The More-page event names it compares against are not the ones the current enum defines. Some `NavigateAsync` calls pass an argument the navigation service does not accept. It needs to build again and behave as before. Logout still starts a fresh analytics session, and every More-page and home-screen item still opens the same page as today.

The view model handles logout and two tap handlers, one for the More page and one for the home screen. On logout, in both places that path can take, it either saves the service config, resets the language to en-US and navigates to /NavigationPage/LoginWebViewPage, or hands off to `HandleB2C_JITNAVIGATION`. After that it calls `StartNextSession` through an alias named `AlviRel`, which points at `AlviRel.Agent.Instrumentation`. The More-page handler compares the tapped string against `MorepageEvents` members, logs the tap, and opens the matching menu detail page. The home handler does the same against `HomeNavigation` and pushes pages with `NavigateAsync`.

The file stopped building because the pieces it depends on moved. The alias reuses the name of the root namespace `AlviRel`, which is confusing at best. I would rather import `AlviRel.Agent` and call `Instrumentation.StartNextSession()` directly. The static import of `CustomEventLogCategories` is probably what brought in the `MorepageEvents` the file used before, with members `Notifications`, `Dashboard`, `Setting` and `ContactBratero`. The enum that resolves without it has `Notification`, `UserManagement`, `Settings` and `ContactUs`. I map them one to one onto the same destinations: NotificationsPage, UserHomePage, SettingsPage and ContactBrateroPage. `Settings` is likely ambiguous once other namespaces are imported. An alias to `RalmeMex.Common.Core.Settings` settles that, the same way the sibling repository and view model files do it.

For navigation, the `animated: false` argument is probably not accepted by the `NavigateAsync` overload this project uses. I drop it from those calls. Calls to `NavigateToMenuDetailPageAsync` keep their `animated: false`, since that helper takes the argument. Forcing an overload with an `animated` parameter through some wrapper would be more churn than the build fix needs. The visible side effect is that the login page, AssociateHomePage, EnterpriseCorrectiveActionPage and FoodServiceIntelligencePage push with the default animation. That is acceptable.

One edge case matters most. The More-page handler only works if the string the view passes as the command parameter matches the enum member name. If the XAML still sends "Notifications", "Dashboard", "Setting" or "ContactBratero", the new comparisons silently stop matching, and the tap does nothing. The same values are also logged through `SendEvent`, so any analytics dashboards keyed on the old names would see different strings once the view sends the new ones. I still need to check the More page's bindings and update them alongside this. The corrective-action and LobsterInk branches both open EnterpriseCorrectiveActionPage and differ only by the parameter key. That stays intact, since only the trailing argument goes.

Other files need the same treatment. Any place that still uses the `AlviRel` alias or the old constants import needs the same cleanup. The sibling files already show unused usings being pruned and `PhotoProcessingType`/`ComplianceQuestionType` comparisons being moved to `ChecklistQuestionType`. I should build the whole solution rather than trust this file in isolation.

A test should pin the More-page routing. Each of `Notification`, `UserManagement`, `Settings` and `ContactUs` should navigate to its page, and an empty or null parameter should navigate nowhere. A test should also cover both logout paths, where one navigates to the login page and the other goes to the JIT handler. Each should call `Instrumentation.StartNextSession` once and end with `IsActivityInProgress` false. The home handler needs coverage that the corrective-action and LobsterInk items pass their distinct parameter keys to the same page.